The open-item offsetting dialog posts the wrong thing when a remainder is kept. Take an invoice of 238 and a credit note of 119 for customer 10001. I open the dialog on the invoice, pick both items, choose bank 1200, press Buchen and answer Yes to both questions. The expected result is that both items are settled and the remaining 119 becomes one new open item on the customer's debit side, with the bank untouched.

What happens now is a partial payment. 119 is booked from the bank to the customer, both items stay open at 119 debit each, and the customer's balance rises to 238. Offsetting must not move money through the bank.

Offsetting an invoice of 238 against a credit note of 119 leaves a remainder that the dialog shows as -119. When I press Buchen, the dialog first asks what to do with that remainder and then asks "Buchung starten?". Answering Yes to both should close the two picked items and carry the 119 forward as a single new open item.

Instead the posting takes the partial-payment branch. 119 is booked from bank 1200 to the customer, both original items stay open at 119 debit each, and the customer's balance reaches 238. I have to keep the program's sign convention in mind here: a debit balance of 119 shows up as -119 in SaldoAktuell.

The cause looks like the answer enum in the control library. Its Bezahlt value, which the dialog's Yes probably produces, is defined as an alias of MitRestbetrag. That is the same value UnbezahltNetto uses, and it is documented as "partial payment: the remainder stays open". The posting code therefore cannot tell "kept as a new item" from "partial payment" and does the latter.

I could make the dialog return OKAlle instead, or add a special case in the booking code. Both would leave Bezahlt equal to a partial payment, which is not what the dialog's Yes means. The smaller fix is to point Bezahlt at ZusammengefasstMitRestbetrag: the picked items settled together and the remainder combined into one new item. I will document that meaning on the value. UnbezahltNetto keeps MitRestbetrag.

Because these are aliases, anything else that compares against Bezahlt, or switches on MitRestbetrag expecting Bezahlt to land there, changes behaviour too. I still need to search the other callers before relying on this. The no-remainder path should not be touched, since Closed maps to OhneRestbetrag.

The test should drive the real dialog and not call the posting internals. The documents should be created through BelegeModul's classes and posted with VerbuchenBelegListe, as the posting screen does it, so that the open items are real. The test should also set fpSkonto to 0 so that no discount interferes with the amounts.

Inside the dialog, the test selects every item in the opSuchPanel list, sets ucSachkonto to 1200, and checks tbRestbetrag. Message boxes get answered Yes by a hook, and their texts are recorded.

It should cover two cases. With the remainder, the invoice is 200 net at tax key 3 and the credit note 100 net. Two questions are expected, the last one being "Buchung starten?". The customer balance stays -119, the open items still open sum to 119 debit in a single row, and bank 1200 stays at 0.

Without a remainder, the invoice is 100 net against the same credit note. Only "Buchung starten?" is asked, the balance is 0, no open item remains, and the bank is again 0.

The J30 test already builds a finished document inline, including the currency update that the absent sales windows would normally do. I will lift that into a small Beleg helper taking type, partner, tax key and price, and reuse it in both tests rather than copying it.